The map code carries names and casts that make it harder to read than it needs to be. The debris loader counts pieces with a vague `num`. The range check in `IsOnScreen` keeps its result in a flag called `isTrue`. The far-wall translation wraps an integer in a pointless float cast. I want clearer names and no redundant casts, with behaviour unchanged, so the code is easier to maintain.

This is a readability pass that matches renames going on elsewhere in the project. In the `#Debris` branch of the loader, the line after the type is parsed into `num`, and that many pieces are scattered at random over the floor plane. I will rename it `count` and keep the comment in step with it. In `IsOnScreen`, the local `isTrue` says nothing about what it holds. It becomes `isInRange`, which matches the doc comment. The strict `< 700` comparison stays exactly as it is. I considered collapsing the method to a single return of the comparison. I am keeping the explicit flag so the change stays a pure rename and the existing comment still sits on the condition.

In the wall drawing, `(float)((int)size.Z - 4)` casts an int result to float even though the `Vector3` constructor already takes floats, and C# widens int to float implicitly. So I am dropping only the outer cast. The `(int)` truncation of `size.Z` has to stay, because removing it could change the result for a non-integral Z. None of these locals is used outside its method, so nothing else in this file needs to change. A test should confirm that `IsOnScreen` returns false at exactly 700 and true just below it, that the debris count read from a map file is unchanged, and that the wall's world matrix matches the old value for an integral and a fractional `size.Z`.